Some local variable names in the command wrapper's event wiring are misleading. The audit interceptor is held in a variable named as if it were a load command, and the loop over executed handlers uses a plural-sounding name for a single handler. These should be renamed for readability, with behavior unchanged.

In the constructor, the wrapper fetches an IDbCommandInterceptor from ExtensionLoader.Instance for "Fendevo.Data.Audit" and adds its Executing handler to ExecutingEventList. The variable holding it is called loadCommand, which suggests a command and not an interceptor. Further down, both the subscription loop and the matching unsubscription loop in Dispose iterate ExecutedEventList with a variable named executeds. That name reads as a plural even though it holds one handler, and it doesn't match the sibling loop's singular executing.

I am only renaming: loadCommand becomes interceptor, and executeds becomes executed in both the constructor and Dispose, so the two loops stay symmetric. These are locals, so nothing outside the method is affected, and the wiring stays exactly as it is. The handlers added and removed, the shared-interceptor comment, and innerDbCommand.Dispose() do not change. No new test is needed, but existing tests that check handlers are attached and then detached on Dispose should still pass.